The enquete answer-sending code in the view model is hard to read, and it is not the only place in the app like this. The session admission result is captured into one variable and then cast again into a second one. The insert result goes through throwaway names like result2 and result3. A catch block uses ex2 for no reason, and one line ends in a stray double semicolon. I want this tidied into clear, single-purpose names with no redundant casts, keeping behaviour exactly as it is, so the flow is easier to follow and review.

Today the method awaits api.GetSessionAdmission into statusResult and then does statusResult as ResponseGetSessionAdmissionModel into result. It reads result.Result[0].Status against WebApiResultStatusCode.FAILURE. The insert path does the same thing with result2 and result3. The `as` casts add nothing. The other call sites I am cleaning up, such as GetSessionInfoAsync and GetParticipateSessionAsync, already use the awaited value without a cast. I would still check that GetSessionAdmission and InsertAnswerAsync are declared to return those response models. If they return a base type, dropping the cast would not compile. There is also a subtle point: with `as`, a wrong type would have produced null and then a NullReferenceException. Using the value directly keeps the same failure path for a null response.

So I name the admission result simply result and the insert result insertResult. I remove the cast lines and keep the FAILURE checks and the MessagingCenter "EnqueteNetworkError" handling untouched. The trailing ";;" after CheckIndispensable goes. The catch variable becomes ex, passed to Logger.SendException before rethrowing. I need to make sure no other local in that scope is already named ex, or it will not compile. A filter-style catch earlier in the same try may bind a variable, so I check it.

This is a rename-only cleanup, so nothing new needs testing beyond what exists. A useful test would still pin down two things. A Status of FAILURE from admission or insert should send "EnqueteNetworkError" and stop. An unexpected exception should be logged and rethrown.